On the maintainable item form, a meter row's physical meter list and its physical meter connection should offer only the maintainable items whose meter unit matches the row's meter type's unit. Both pickers build their query by formatting a value into the SQL text. The list escapes that value by hand and the connection does not escape it at all, so a meter type code with a quote in it can break the connection's query. Both pickers should pass the value the same way, and a test should pin down what each one offers.

Today the two pickers fill the data selector by formatting a value into a query text with string.Format. The right-click connection passes docEx.EffectiveMeters.U_EMType into MaintainableItemQueries.GetPhysicalMICodes without escaping it. The list on the row formats meterUnit into ML.GetPhysicalMICodes after running it through EscapeSqlText. So the same kind of value is handled two ways. A meter type code that contains a quote would probably produce a broken query in the connection path.

The code already has a way to bind values: CylaLia.Core.DI.Database.QueryManager, with a CommandText, AddParameter and GetPreparedSQL. I want both call sites to use it, each adding a parameter named "Meter", and to hand the prepared SQL to DataSelectorForm.DataTable. I prefer this to adding EscapeSqlText to the connection path, because that would keep two hand-built strings in step by convention only. The query texts must refer to a named Meter parameter rather than a {0} placeholder for this to work. I still need to check both GetPhysicalMICodes texts and adjust them to fit. The rest of the data selector setup, such as the title and grid captions, stays as it is.

The meaning of "Meter" differs between the two sites. In the row list it is the meter unit. In the connection it is the meter type code, which the query probably joins to the type to get its unit and its entry type. The edge cases the data should cover are an item with a blank unit, an item with the right unit, and an item with a different unit. The item being edited has a blank unit itself, so it must not be offered.

For the test, I build a fresh database with the plant maintenance modules and Configuration. I add meter type EMT1 with entry type D and unit H. I add items MI1 with a blank unit, MI3 with unit H and MI4 with unit KM, and give MI1 one meter row of type EMT1. The test then opens DORBEFEN_MainItem, finds MI1 through menu 1281, and chooses on PhsMICode in row 1. The selector's dataTable must hold exactly one row, with Code MI3. After cancelling, a right-click on EmType and the PhysicalMeterConnection menu must again give one row: MI3, with U_EntryType D.

Asserting the row count and the values in one joined string makes a failure show the row count and the first row's values at once. I also extend the file's header comment with one line on the meter row pickers, so the file's list of what it covers stays complete.